Undoing the last move only puts the pieces back. The match notation stays as it was after the move: the row in the move list, the .mat line, the .xgid block and the turn number. The next move is then numbered wrongly, and the files describe a game that never happened.

Taking back a move must return everything to how it stood just before that move. That covers the move list, the pending White line, the turn counter, the .xgid lines, the "first XGID move of the game" marker and the board. Both the screen and the saved files must stay consistent after an undo.

Today, besides the board snapshot `_snapshotAvantCoup`, the only state kept before a move is the deferred-state snapshot, through `MemoriserDiffereAvantCoup`. The notation has nothing similar. `SaveTurn` changes a lot of state when it records a turn:
- It appends to `_gameLines` and may flush `_pendingWhiteLine` into it.
- It bumps `_turnNumber`.
- It adds a row to `lvMoves`, or, for Black answering a pending White line, edits the last row in place: it sets the Black column text, changes the Tag to "complete" and appends an extra XGID subitem.
- It appends header and XGID lines to `_lignesXgidCoups`.

None of this is reversed when a move is undone.

I will add a snapshot taken just before each move. It holds:
- a copy of `_gameLines`;
- the pending White line and the turn number;
- the row count of `lvMoves` and a clone of its last row;
- the count of `_lignesXgidCoups`;
- a board snapshot from `_boardManager.CloneSnapshot()` when there is a board manager;
- `_premierCoupXgidDeManche`.

Copying the whole move list would be simpler. But a move touches at most the last existing row, so the count and one cloned row are enough. The .xgid list only grows within a move, so truncating it back to the stored count is enough too. `_gameLines` can have the pending White line flushed into it, so I copy it whole.

On restore I first drop any rows past the stored count. Then, if the row count matches, I rewrite the last row in place: trim its extra subitems, reset each text, and restore its Tag and BackColor. I rewrite in place rather than swap in the clone because other saved state may hold a reference to that exact row, and replacing it would leave those references pointing at a detached item. After that I:
- put back `_gameLines`, the pending line and the turn counter;
- truncate the .xgid list;
- clear `_currentTurnMoves` and `_currentTurnDice`, so a half-built turn does not leak into the next one;
- restore the board if both the snapshot and the manager exist, and take `_snapshotAvantCoup` again from the restored board;
- restore `_premierCoupXgidDeManche`.

Edge cases:
- With an empty list there is no last row to store, so that step is skipped.
- If the list has fewer rows than stored, I cannot rebuild the missing row, so I leave it alone.
- If nothing was stored, restore does nothing.

This routine does not write files. The caller must rewrite them after an undo, or they will be rewritten on the next move. I still need to call the memorising step before each move is recorded and the restore step from the undo path. I also need to declare the snapshot type and the field that holds it.

Tests should cover:
- A White move, then undo: the row is gone, the pending line is back to empty, and the turn number is back.
- A Black move that completes a White row, then undo: the same row object is still in the list, its Black column is empty, its Tag is "white" again, and the extra XGID subitem is gone.
- In both cases, the .xgid line count and the board position match the state before the move.